The EBX SDK classes pass the type argument of EbxFieldMeta as an explicitly cast null, written as (Type)null, (Type) null or (System.Type)null depending on the file. This is noisy and inconsistent from file to file. Every field attribute should pass a plain null instead, so the declarations read uniformly and the metadata stays exactly the same.

In this class, each property attribute (FieldName, ParamName, ParamKey, FieldNameHash) passes (Type)null as the third argument of EbxFieldMeta. Other SDK classes do the same with varying spacing or a fully qualified System.Type. A comment elsewhere already says the cast form means the same as a bare null. I plan to drop the cast everywhere. The emitted attribute argument should be a null Type either way, as long as the call stays unambiguous. I should probably check whether EbxFieldMeta has an overload that takes a different reference type in that position. If one does, a bare null could stop compiling. That is likely the reason the casts were written in the first place.

I am changing only the cast. The flags, offsets, the trailing 0 and the FieldIndex values stay as they are, including FieldNameHash, which is declared last but has index 1. Afterwards, any remaining "using System" directives may become unneeded, but that still needs a look. A test should build the SDK and compare the reflected EbxFieldMeta values, including the null type, before and after.